This platform's betting adapter is still tied to a global static holder with unclear names. Its account data, app configuration, bet timeout, current platform and helper routines all live behind that holder, so the adapter cannot run inside the new standalone console runner. That runner loads the platform, account, lottery and plans from a settings file. The adapter should log in, read the balance, resolve prizes and lottery IDs, format numbers and place bets using the same shared state as the runner and the platform base class. Its behaviour toward the site must stay unchanged.

Right now the adapter reads everything through the static class `Class11`. It gets the account from `scaccountData_0`: PTID, PTPW, BankBalance and the `LotteryPlatformMapping` configuration. It gets the lottery group and type from `configurationStatus_0`, the bet timeout from `int_7`, and the current period from `ptbase_0.Expect`. Helper logic is called through `Class1` and `Class10` with numbered method names. The plan's number dictionary and skip check are `Dictionary_0` and `method_0`. None of these names say what they hold. The new runner builds its state differently, so they would keep the adapter from working inside it.

The runner and the new `PTBase` reach shared state through `WebHelper.Agent`. `PTBase.GetLine` already reads `WebHelper.Agent.AccountData.Line`. The simplest consistent approach is to point every access in this file at the same agent: `AccountData` for credentials, balance and mapping, `AppConfig` for the lottery, `BetsTimeout` for the POST timeout, and `CurrentPlatform` for the period in the error log. I could pass these values in through constructor parameters instead. But the base class and the other adapters already rely on the agent, so threading values through here would create a second way of doing the same thing. I'll keep this a rename of access paths with no change in logic.

The helpers move to named equivalents. `Class1.GetBetsCodeCount` becomes `CommFunc.GetBetsCodeCount`, `smethod_258` becomes `CommFunc.IsSingleEntryPlay`, `smethod_95` becomes `CommFunc.JoinNumbers`, and `Class10.smethod_6` becomes `LogHelper.WriteError`. On the plan, `Dictionary_0` becomes `BetNumberDic` and `method_0` becomes `IsSkip`, which the new `SCPlan` defines. I need to confirm `CommFunc` and `LogHelper` behave exactly like the old helpers, especially the joining with "|" and the single-entry check. The bet string sent to the site must come out byte for byte the same.

One detail concerns the re-login error path. It builds `Models.ExecutionHistory` from inside the `IntelligentPlanning` namespace. Now that more types live in that namespace, the bare `Models` name probably no longer resolves reliably to the top-level `Models` namespace. Qualifying it with `global::` removes the doubt without touching the using directives.

The edge cases are mostly about keeping behaviour equal. The prize cache key is still built from PTID, type and play. If PTID is read from a different object than before, cached prizes still belong to the right account only if `AccountData` is the runner's account. The Unauthorized branch still re-logs in with the configured lottery type and returns false. The timeout comes from `BetsTimeout`, which the runner's settings presumably fill, but I should check that it is never zero. `GetBetsLotteryID` still depends on the mapping containing `pType.ToString()`. The group checks in `GetNumberList1` and `GetPlayMethodID` still branch on GPSSC, GPPK10 and GP3D as before.

Other places that still use the old holder need the same treatment, along with anything that sets up `WebHelper.Agent` before this adapter runs. Tests should cover several things. `IsSkip` should skip groups with no numbers or with zero times. `GetBetsLotteryID` should return the mapped ID. The prize key should use the account's PTID. A GPSSC single-entry play should produce comma-split digits joined by "|" with "*" removed. A bet POST should use the agent's timeout.